The setup wizard does not work properly when it runs under Mono. When it finds or moves keyboard focus, or looks up the current thread, it calls Windows' user32 and kernel32 directly. Where those libraries are missing, these calls throw, so the wizard breaks at those points. The wizard should keep working there: focus should still be found and moved within the form, and nothing should try to join thread input.

Separately, controls anchored to the right edge end up in the wrong place after the dialog's content is split into a scrolling body and a foot. They should stay where they were laid out.

Today the wizard declares `GetFocus`, `SetFocus` and `GetCurrentThreadId` as plain DllImports, and the focus code calls them by those names. On Windows that is fine. Under Mono, user32 or kernel32 may be absent, or may lack the entry point. The call then throws `DllNotFoundException` or `EntryPointNotFoundException` the first time it runs, and that aborts whatever focus handling was in progress.

I don't want to touch every call site. So I'll rename the imports to `FocusedWindow`, `FocusWindow` and `ThreadId`, using `EntryPoint` to keep the real export names. Then I'll add managed methods under the old names that try the native call first and catch only those two exceptions. Filtering on just those two matters: any other failure should still surface rather than be silently turned into a fallback value.

Each fallback needs its own behaviour. For `GetFocus` the nearest managed equivalent is the form's `ActiveControl` handle, or `IntPtr.Zero` when there is none. That means it can't be `Shared` any more, so I need to check that every caller runs on the instance. One caveat: `ActiveControl` may be a container rather than the innermost focused control, which is close enough for restoring focus. For `SetFocus` I'll use `Control.FromHandle(hWnd)?.Focus()`. A handle that isn't one of ours gives Nothing and does nothing, and I return `IntPtr.Zero` since there is no previous focus to report. For `GetCurrentThreadId` I'll return 0. The intent is that this matches what `HostThread` gives on the same platform, so the attach step is skipped and no input gets joined. I still need to confirm in `HostThread` and its callers that a zero thread really does skip `AttachThreadInput`, because that import, along with `GetAncestor` and `GetWindowThreadProcessId`, is left as a raw call.

The layout problem comes from how `Body` and `Foot` are built. They are new panels with `Dock` set, but `Body` has no size and `Foot` has only a height. When the existing controls are moved into them, each panel still has its default size, which is 200 wide. Right-anchored controls record their distance from that 200-wide edge. Once the panels dock and stretch to the dialog's width, those controls slide right by the difference. The fix is to create both panels at the size they will have once docked. `Body` becomes `ClientSize.Width` by `DialogSpace`. `Foot` becomes `ClientSize.Width` by `ClientSize.Height - DialogSpace`, which is the same height as now. The anchor distances then come out right from the start. I prefer this to re-anchoring or repositioning controls after the move, because it works for every anchored control without naming any of them.

A test should run the wizard where the native calls are unavailable and pin down four things: no exception escapes, focus lands on the intended control, the current-thread value is 0, and no thread input is attached. On both platforms it should also check that right-anchored controls in the body and the foot keep the same distance from the dialog's right edge as in the designer layout.